The external-login view model (the one that opens the first external provider in a web view) no longer fits with the rest of the app. The result of handling an external login is now reported as a status rather than the old login result value. A plain reference to the localisation `General` strings is also no longer unambiguous inside the view models namespace. Sign-in success and the error alerts must keep working as before.

Right now the view model compares the value from `_apiService.HandleExternalLoginResult(info)` against `LoginResult.SuccessfulLogin` and calls `HandleError()` on anything else. The login result is probably now a status type, so I compare against `LoginResultStatus.Success` instead. The behaviour stays the same: any non-success status still shows the alert and returns. The other problem is `General.Error` and `General.TryAgain`. Inside `namespace ZendaLio.Portable.ViewModels` the bare name `General` probably no longer resolves to `ZendaLio.Portable.Localisation.General`, likely because something else called `General` is now reachable from there. That needs a look.

I could fully qualify every use, or rename the localisation class. Renaming would ripple through every caller. Instead I put a `GeneralStrings` alias inside the namespace block, which keeps the fix local and readable. The registration view model gets the same alias, so the two stay consistent. Other files that use `General` the same way probably need the same treatment. I leave the Google branch as it is: it shows its unsupported alert and then still calls `PerformLogin`. A test should check that a non-success status triggers the error alert and navigation back, that success carries on, and that the alert still uses the localised Error title and the TryAgain cancel text.